After exporting a list to Excel from the camera scan page, the camera preview stays paused, so scanning does not resume once the file has been shared. The user has to leave and reopen the page to keep scanning. Scanning should resume by itself after the export finishes.

The export command on the scan page pauses the camera, which probably raises OnCameraScanningChanged with false, then builds and shares the file. Its finishing block sets IsControlEnable back to true, clears IsBusy and refreshes ExportToExcelCommand's can-execute state. Nothing in that block turns scanning back on, so the controls come back but the camera stays off. The fix is to call _cameraPreview.CameraScanningChanged(true) in that same finishing block, just before the controls are re-enabled. Putting it there, next to the other restore steps, is the point where the view model already treats the export as over. Whether other early returns in the export path also leave scanning paused still needs a look.

The test opens a list on the scan page and records every value raised by the camera's OnCameraScanningChanged. It runs the export toolbar command and waits until one file has been shared and IsControlEnable is true. It then asserts that the recorded values are exactly false followed by true, a single pause and a single resume in that order.